Admin gifts aimed at a device's advertising id or at a signed-in player id don't show on the home screen at launch. The gift check runs before the advertising id is known and before sign-in finishes, so those gifts are missed until a later check. Matching gifts should appear as soon as the home scene opens. A gift for a player who failed to sign in should not show until they sign in.

Today the preloader brings up the services, starts `LoginManager.Connect()` when auto-connect is allowed, and loads the home scene straight away. Whatever gift check the home load reads was made before the advertising id came back from the device and before the game services reported a player. So the old test only checked `MyGiftAvailable` directly and called `Check()` by hand. I'll have the preloader request the advertising id after the identifiers are set up. It will track sign-in through `OnPlayerConnected`/`OnPlayerDisconnected`, unsubscribing once either fires. A coroutine then waits before calling `AdminGiftChecker.Check()` and loading home. Waiting on disconnect too means a failed sign-in still lets the game start. The advertising-id wait is capped at 10 seconds so a device that never answers doesn't block launch. When auto-connect isn't allowed, sign-in counts as already finished.

The test should pin down three launches. First, both gifts are present: the advertising-id gift shows its dialog at launch and OK grants gems to 50. Then sign-in fails: no gift dialog appears. Then sign-in succeeds: the player gift shows, and OK brings gems to 100.